QLog can rotate its log files hourly, daily, monthly or yearly, but not weekly. Daily files are too fragmented and monthly ones too large. Callers want a weekly option, QLog.LOG_ROTATE.SETTIMANALE. They also want an Italian name for "no rotation", QLog.LOG_ROTATE.NESSUNO, to match the other rotation names.

Today the method that builds the file suffix switches on tipo_log. Each rotation formats DateTime.Now with its own pattern: "yyyyMM" for MENSILE, "yyyy" for ANNUALE, and so on. The default branch returns LOG_EXTENSION without its leading dot, so the "no rotation" case probably falls through there. To add weekly rotation I need a new enum member and a new case. I will add NESSUNO as an alias of the existing NONE rather than as a separate value, so it keeps going through the default branch and behaves exactly like NONE.

For the weekly name I use the year, a "W", and the week number as two digits. The week comes from the invariant calendar with CalendarWeekRule.FirstFourDayWeek and Monday as the first day, so it does not depend on the machine's culture. The new members go at the end of the enum so the numeric values of the existing members do not shift. A test should build a SETTIMANALE log and check that it writes to the file with the expected week suffix. It should also check that a NESSUNO log writes to the plain ".log" file.